Three faults in the incoming-inspection endpoints need fixing. First, when a required query field such as fType, TestValue, PageNumber or finterID is sent empty, the caller does not get the intended "…为空" message. Second, paging in InStockInspectionList is wrong: later pages return nothing or the wrong rows. Third, when one save submits several inspection items, each with test values, the sequence numbers of the values keep counting across items instead of starting again for each item. Inspectors need clear refusals, every page of their listing, and per-item numbering that is correct.

The presence checks in the WMS inspection service all take the form SData.field.ToString() == "". When a query string carries a key with no value, model binding probably leaves that property null. Calling ToString() on null then throws, so the caller gets a generic failure instead of "基本资料类型为空", "检验水平类型为空", "测试值为空", "页码信息为空" or "检验单内码为空". Each check should be IsNullOrEmpty(), which covers both null and "". I could special-case null at each site, but the extension states the intent in one call, and every affected check (GetBDInformation, GetAQL, ValueIsQualified, InStockInspectionList, InspectionItems) gets the same fix. The other presence checks in ValueIsQualified, such as the unit ones, probably deserve the same look.

The paging filter in the listing repository is RowNumber BETWEEN (PageNumber-1)*(BarNumber+1) AND PageNumber*BarNumber. The +1 sits inside the multiplication. Page 1 happens to work, because the lower bound is 0 and RowNumber probably starts at 1. From page 3 onward the lower bound overshoots. With one row per page, page 3 gives a lower bound of 4 and an upper bound of 3, which is an empty range. The correct start is (PageNumber-1)*BarNumber+1, so I am moving the parenthesis rather than rewriting the query around OFFSET. That keeps the rest of the ROW_NUMBER query as it is.

In InspectionItemsSubmit, FSAMPLEQTY and FQCCOUNT are declared once, before the loop over repair items. They drive how FQCSEQ is built for each test value. Because they are never reset, the second item's values carry on from where the first item stopped. Declaring both inside the per-item branch, next to fentryID = 1, gives each item a fresh count. That is the smallest change, and it matches how fentryID is already scoped. I should confirm nothing after the loop reads the outer variables. The declarations go away outside, so the compiler will flag any such use.

For the tests, a new fact should call each endpoint with the field left empty and assert that the specific message comes back. I need to send a valid value for each other required field, so that the failure is caused only by the empty one. For ValueIsQualified I fill in FQCSTD, the units and FINTERID, and leave TestValue empty. For the listing I send fType=2 and BarNumber=10 and leave PageNumber empty.

For paging, I insert two extra quality orders for the same company, one dated a day back and one two days back, with FLAUTYPE '2' and status 0. Then I request one row per page. Page 1 should be the existing order and page 3 the oldest. This assumes the listing sorts newest first, which I infer from C_YMD and should confirm against the query's ORDER BY. Page 3 is the interesting case because the old formula returns nothing there.

For the sequence fix, I submit the same repair item twice, each with two test values. I then read CONCAT(FQCSEQ,' ',FQCVALUE) ordered by FBODYID and FENTRYID, and expect "1-1 15", "2-1 25" repeated once per item. Reading the pair pins both the value and its numbering. The existing checks stay: the order header is judged "3" and assigned to the inspector and department, and an empty repair list still returns "项目明细为空". Submitting the identical item twice with an empty FDETAILID is acceptable here, since each entry should get its own body id.